In the collision handling code, the local that holds the squared relative impact speed is called `colMagSend`. The name suggests something being sent, and it hides the fact that the value is squared. That makes the comparisons against the squared limit values harder to check at a glance. The variable should have a name that says what it holds, and collision behaviour must not change at all.

Both collision handlers I'm touching store `collision.relativeVelocity.sqrMagnitude` in a local named `colMagSend`. Each compares it against `RoleHeavyLimitForceSqr` when the other object is on the `PhysxRole` layer. The second handler also compares it against `BreakableLimitForceSqr` for the `PhysxSolid` and `PhysxBreak` layers. The comment in the first handler already says squared speeds are compared with squared limits so no square root is needed. The "Send" suffix is unclear and works against that comment: a reader could take the value for a plain magnitude and wonder whether the limits should be squared too. I'm renaming it to `colMagSqr`, which matches the `Sqr` suffix on the configuration limits and makes the squared-versus-squared comparison obvious.

This is a purely local rename inside the method bodies. Every read of the variable has to change in the same step, or the code won't compile. In the second handler that includes the use inside the solid/breakable branch, not just the role branch. Nothing else changes: the thresholds, the comparison operators and the calls to `HeavyHit` and `BreakableEffect` stay as they are. I'm not switching to `magnitude` or changing the limits, because the squared approach is deliberate and already documented. I also won't pull the repeated lookup into a shared helper here, since that goes beyond a naming fix. Because behaviour is identical, no new test is needed. Any existing collision tests should pass unchanged, and a clean compile confirms no stray reference is left.